The quote creation page (TeklifOlusturPage) no longer builds. Its partial class files each declare their own parameterless constructor, and the view-model change handler name probably clashes across them too. I want the page to compile again with one constructor that still does everything: apply the theme badge brushes, stay cached across navigations, and track view-model changes so visibilities keep refreshing.

In this part of TeklifOlusturPage, the constructor calls InitializeComponent, applies the badge brushes with XamlTemalari.RozetleriUygula(Resources), and hooks Loading to Sayfa_Loading and Unloaded to Sayfa_Unloaded. The other partial file also declares a parameterless constructor. That one calls InitializeComponent and sets NavigationCacheMode to Required. Two constructors with the same signature cannot coexist, so one has to go. I keep the one that already sets the cache mode and move the three lines into it, right after InitializeComponent. Resources has to exist before the badge brushes are written into it, and InitializeComponent must still run exactly once. I also rename the handler from ViewModel_PropertyChanged to IzlenenViewModel_PropertyChanged. The other file probably has, or may gain, a handler with the old name. The new name also says which subscription it serves, the one stored in izlenenViewModel.

NavigationCacheMode.Required keeps the instance alive, so Loading fires again on every return. Sayfa_Loading already removes the old subscription before adding the new one, and Sayfa_Unloaded removes it and nulls the field. With a single constructor, that pairing still holds. A check should confirm that the page builds and that the badge brushes take effect. It should also confirm that leaving and re-entering the page does not attach the handler twice, and that a view-model property change still runs GorunumleriGuncelle.